The reimbursement business-logic class pulls in namespaces it does not need, and some of them tie it to salary and database-helper code that is being reorganised. It should compile cleanly against the reorganised salary data-access code and import only what it actually uses.

The class in DraroTro.BLL.Reim imports a long list of namespaces. These include DraroTro.DAL.Salary, DraroTro.DAL.Extensions, SoldaFen.BO.Exception, SoldaFen.BO.Esi, DraroTro.BO.Documents, SpineDBHelper.Manager and SpineDBHelper.DBHelper.Interface. Salary data access such as batches, salary columns and the attendance basket is moving into SpineSalary.DAL classes built on SpineDBCommon. So the old salary and helper imports are probably stale now. At best they are noise. At worst they name namespaces that are going away, or they bring in type names that clash with the new ones. I am only dropping these directives. I am not adding an import for SpineSalary.DAL, because I have not confirmed that this file uses those classes.

Before I drop each one, I need to search the file for anything that resolves through it. That means exception types, ESI or document objects, and any extension methods from DraroTro.DAL.Extensions. Extension methods are easy to miss because calls to them look like ordinary instance calls. The other imports, including SpineDBHelper, SpineSalary.DAL.ReportWriter, FarPoint.Web.Spread and SpineCommonLib, stay as they are. This changes no behaviour, so the real check is that the solution builds and the existing reimbursement tests still pass.